The abstract characteristic base class keeps getHierarchy at protected internal, so code holding only a base reference cannot get a characteristic's hierarchy. Structures and characteristics also do not properly override the base accessors. Make the hierarchy publicly reachable through the base type.

Today the base declares getHierarchy as protected internal abstract, next to the public abstract getResultSetSorting. The structure subclass declares its own public virtual getHierarchy with a concrete INAQvStructureHierarchy return type. It does the same for sorting and the selection capabilities. In C# those methods hide the base ones rather than override them. An override must also keep the base's accessibility, so a public override of getHierarchy cannot exist while the base member is protected internal. I am making the abstract public and returning IProviderQvHierarchy. The subclasses then override with interface return types.

I could keep the abstract protected and add a separate public accessor, but that would only add a second path to the same field. The EventTypes alias probably settles a name clash between that constants type and a same-named type from another imported namespace. It still needs a look. Every other subclass must now declare its getHierarchy as a public override. A test should call getHierarchy through a base reference on both a structure and a characteristic.